The grid's header and row rendering code calls column-set and column methods whose names say nothing about what they do, such as single letters or short opaque tokens. Reading how column widths and caption cells are produced, or telling two same-named overloads apart, means opening every callee. I want these members to have names that state their purpose: width calculation, rendering a column set, rendering its caption cell, rendering a column. Behaviour and the generated HTML must stay exactly the same.

In this file the column-set loops sum widths with `avm(this.a().ast())` or `avm(-1)`, depending on whether this is the first set of a row that passes `axl(row)`. They write the same values as pixel widths on `<col>` elements. Then they render header cells. `a(writer, headerStyle, string.Empty)` emits the row-header cell when `ResolveRowHeaders()` is `True`, `f(writer, headerStyle)` emits the caption, and `a(writer, headerStyle, int)` renders the set. Two unrelated jobs share the name `a` and differ only in the type of the third argument. That is the most confusing part to read.

I'm renaming `avm` to `GetColumnSetWidth`. The two caption-row helpers become the `RenderCS` overloads, one taking a string and one taking only writer and style. The int-taking `a` becomes `Render`. In another file the column-level `a(writer, style, …)` also becomes `Render`, and `this.a().b()` becomes `this.GridEX.AllowRegisterOnClick()`, so `a()` there probably returns the owning GridEX. I'm leaving `this.a()`, `ast()` and `axl()` as they are in this file to keep the change small; they can be done separately. Only names change. Every argument, including the `-1` sentinel and `string.Empty`, stays as it is, and the control flow is untouched.

The risk is overload resolution. With `RenderCS` having both a string overload and a two-argument overload, I need to make sure `string.Empty` still binds to the row-header variant and not something else. Every other caller across the project must be updated as well; the compiler will flag any leftovers. A test should render a grid with row headers on and off, with both single and multiple column sets. It should assert that the `<col>` widths and the header markup match the output from before the rename.